The resumo-email save test in the 925 flow writes "ResumoEmail.xls" into whatever the current directory is. It answers the save dialog by pressing its accept button without typing a path. The test should save the grid to a known file in the test's own folder and check that file's content, so it stays isolated and predictable.

Right now the test deletes "ResumoEmail.xls" in the working directory. Its dialog callback clicks AcceptButton on any FileDialog, or on a form titled "Save As", and returns OK to everything else. It then reads the file back from the current directory. That couples the test to the process working directory and to the dialog's default file name. It can also leave stray files or collide with other tests that use the same default. The other tests have started answering mono's save dialog through Tela.Salvar, which takes the form's "DialogoBox" SaveFileDialog. Salvar only acts when the box is that dialog's internal form. It types the path into fileNameComboBox and clicks openSaveButton. Every other box gets OK.

I will do the same here. I grab the dialog via Tela.Em, point the save at Path.Combine(Pasta, "ResumoEmail-925.xls"), and read that path back. This is better than keeping the AcceptButton trick, because the test then names its own target file. The assertions stay the same. The caixas list must still contain "Conteúdo da Grade de Resumo Salvo com Sucesso!". The saved file, read from the new path, must contain "E-mail enviado com Sucesso!".